The verdict enums that the catalog and pack-level operations return don't agree on names. Success is "Saved" in one place and "Restored" or "Permitted" in another. "Nothing to do" is "Unchanged", "NothingChanged" or "AlreadyShipped". Several refusal members have terse names like NotWhole, InUse or OutOfRange that don't say what they refer to. The verdict types are being given one shared vocabulary for success and no-op, plus clearer refusal names. The products screen must compile against the new names and behave exactly as before: the same counting, the same acceptance rules and the same messages for each refusal.

The products view model checks pack-level and catalog-edit verdicts in several places. During a staged save it counts a row only when the pack verdict is Saved, and it treats Unchanged as accepted but not counted. A small predicate requires the guard verdict to be GuardVerdict.Executed and the pack verdict to be Saved or Unchanged before the save carries on. A switch maps every PackLevelVerdict to a localised string key. A second switch maps catalog refusals about barcodes and packs to refusal text.

The cause is upstream. PackLevelVerdict and CatalogEditVerdict are being moved onto the naming the other verdict types are adopting. Saved becomes Applied and Unchanged becomes NoChange. The terse refusals get names that say what failed: CannotHavePacks becomes ProductCannotHavePacks, NotWhole becomes FactorNotWhole, OutOfRange becomes FactorOutOfRange, FactorHeld becomes FactorAlreadyHeld, FactorUnknown becomes HoldsNotFound and InUse becomes PackInUse. On the catalog side, BarcodeBelongsToOtherProduct becomes BarcodeTaken, BarcodeUnencodableSymbology becomes BarcodeUnencodable and UnknownPack becomes PackNotFound. GuardVerdict.Executed is already in use here, so this file needs no guard-verdict change. The numbering and location screens do need it, because they still test Permitted, Allowed, Locked and LockedBackOffice.

I'm renaming the references and nothing else. One alternative is compatibility aliases on the enums, which would let this file stay as it is. That keeps two names for one meaning, and the point of the work is to get rid of exactly that. Another is collapsing these checks into a shared "is success" helper. That would blur a distinction this file relies on: Applied counts a row, while NoChange is accepted without being counted. So every comparison keeps its own shape. The counting sites test only Applied, and the acceptance predicate tests Applied or NoChange.

The mapping from each member to its string key has to survive exactly. FactorNotWhole still goes to PackHoldsNotWhole and HoldsNotFound still goes to PackHoldsChoose. In the catalog switch, PackArchived and PackNotFound still share the archived text with an empty pack name. BarcodeTaken still fills in the conflicting product name. Unmatched members still fall through to PackBarcodeUnknown. The pack switch has a default arm, so a member I forget to rename would likely fail to compile rather than fall through silently. Still, I'll go over the arms against the enum to make sure none is dropped. The inline comments here already describe the no-op case as "Unchanged" in plain words. They still read correctly, though they could be aligned later.

Other code has to move at the same time. The partial class in the sibling file compares CatalogEditVerdict.Saved and NothingChanged in the edit notice, the reload check, variant generation and attribute creation. SalesCommand.FillDown also appears to be renamed to VariantsFillDown there. The numbering and location view models need their guard and restore/business verdict names updated as well. Anything else that switches on these enums, such as tests, string-key tables or other screens, probably needs a look too.

Tests should pin the behaviour down rather than the names. An Applied pack result counts the row and a NoChange result is accepted without counting. Any other pack verdict, or a guard verdict other than Executed, stops the save. Each PackLevelVerdict resolves to the same string key as before, including the renamed ones. A BarcodeTaken catalog refusal includes the conflicting product's name, and PackNotFound shows the archived-pack text.